The tree-handling code for TargetFile in the entity layer has picked up clutter. There are pointless casts to object when adding to the Children collections. There is an unused local in UpdateTree. BuildChildrenList fetches and casts the same child several times even though it already holds it in a local. This is part of a wider cleanup pass over the solution to remove redundant casts and dead locals. Behaviour must stay exactly the same; the code should just be easier to read and free of compiler and analyzer noise.

Right now the code adds children with explicit (object) casts, both when building the tree and in CloneTree. The collection already takes object, so those casts do nothing. UpdateTree declares a TargetFile tf from ienum.Current, never uses it, and then casts ienum.Current a second time in the call. Both BuildChildrenList overloads declare tf = (TargetFile)targetFile.Children[i] and test tf.Extension. They then ignore tf and index and cast the same element again for the list.Add calls and for the recursive call.

The fix I want is simple. Drop the (object) casts. Remove the dead tf in UpdateTree and keep the direct cast in the call. In both BuildChildrenList overloads, use tf everywhere. I thought about the opposite direction, which is inlining the cast and dropping tf, but tf is already needed for the Extension checks. So reusing it is the natural choice, and it avoids repeated indexing. The ext-null-or-empty branch and the exts.Contains branch keep their conditions exactly as they are. Only the argument changes, and it refers to the same object. The cast can still throw InvalidCastException for non-TargetFile children, but that happens at the same point as before, because tf is assigned first.

Elsewhere, similar cleanup is happening in the UI, the visualizer and the XML DAOs. None of that depends on this file. A test should check two things. First, BuildChildrenList returns the same files in the same depth-first order, both with and without an extension filter. Second, CloneTree produces a tree with the same structure.